User-defined filter scripts never take part in filtering. Enabled scripts are skipped while disabled ones are the ones that run, and a script's verdict and reason never reach the caller, so nothing happens to the message. Scripts should run only when enabled, after the built-in rules, and their chosen action should be applied: pass with marked recipients, redirect to the anti-spam mailbox, delete, mark and redirect, or tag the subject with [SPAM]. The reason should be recorded as "User Script: …". Inside a script the message object should be available as `email`. Separately, a subject-line redirect must stop further rule processing.

Right now `isUserScript` has several faults that keep it from doing anything useful. It loops over `FileScripts.variables.strScripts` and tests column 0 with `<> Boolean.TrueString`, so it runs the disabled scripts and skips the enabled ones. Its `strFilterReason` and `intDoWhat` parameters are `ByVal`, so whatever it sets on them is lost on return. It registers the script object under the name "message". I also see no call to it in the filtering sequence of `isFiltered2`, so user scripts have no effect at all.

The fix has a few parts. I flip the comparison to `=` so only scripts flagged true run. I make `strFilterReason` and `intDoWhat` `ByRef` so the verdict comes back. I expose the object as "email", which is the name script authors will use. Then I add a call in `isFiltered2` right after the subject-line block, as the last decision step, ahead of the recipient loop that starts with `idx = 0`. I keep the function's signature and return type and only change how its two parameters are passed. That keeps the one call site simple: a Boolean "script matched" plus an action code.

For the action code I mirror the existing Select Case branches so scripts behave like the built-in rules. Case 0 prefixes each non-blank entry in `strRemoteUsers` with "~". Case 1 clears `strRemoteUsers` and puts `strASAddresslocal` in slot 0. Case 2 sets `boolDeleteMsg`. Case 3 marks the recipients and then puts the anti-spam address in slot 0. Case 4 rewrites `HeaderNew.strSubject` with a "[SPAM]" prefix using `FilterHeader.RemoveEntryName`. Every branch sets `isFiltered2 = True` and exits, and the redirect and tag branches set `strReason` to "User Script: " plus the returned reason. While reading the subject-line block I noticed its case 1 sets `isFiltered2` but has no `Exit Function`. It falls through to later checks, which could overwrite the redirect, so I add the exit there too.

There are some edge cases. `intScriptResponse` starts at 0. If a script matches but never sets an option, the result falls into case 0, marking the recipients. I should check what `intFilterOption` looks like after the script runs (it is preset to -1) and whether -1 could come back. A value outside 0–4 matches no case, and filtering just continues to the recipient loop. `isUserScript` returns False early when scripts are turned off, so the new call is skipped in that case. Any scripts that already use the name "message" will need updating to "email".

A test should confirm three things: an enabled script runs and a disabled one does not; each action code 0–4 gives the expected recipients, delete flag, subject and `strReason`; and the reason string comes through intact. It should also check that a subject-line match with option 1 returns right away, leaving `strRemoteUsers(0)` set to `strASAddresslocal`, and that later rules do not change it.